The handler that adds a network shortcut reads and trims the path text box three separate times: once to reject a blank path, once to build the connection, and once for the duplicate-path error message. Tidy this so the path is read once, with unchanged behaviour.

Today the handler calls textBoxPath.Text.Trim() three times. The first call refuses a blank path with UiText.AddFolderMissing(). The second passes the trimmed path, the user and the password into a new NetworkConnection for CacheManager.AddShortcut. The third appends the path to UiText.CredentialExists() when AddShortcut returns false. Nothing is wrong with the result, but the repetition is noisy, and it leaves room for the three uses to drift apart if one is edited later.

I'll trim once into a local named path and use it in all three places. The user and password stay untrimmed, exactly as now, and FillList still runs afterwards in every case. Because the text box can't change while the handler runs, the outcome is the same. A test should pin down three things: a whitespace-only path is still refused, a path with surrounding spaces is stored trimmed, and the duplicate message shows the trimmed path.